Several local variables in the charting code have cryptic or meaningless names, and that makes the logic hard to follow. Examples are prcveptbrght and prcv for a perceived-brightness value, stigmaC and stigmaA for the two parts of the correlation formula, and names like koTrend, pinn, xxx and iii elsewhere. I want these renamed so each name says what the value is: the tooltip brightness checks, the r² numerator and denominator, and so on. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the tooltips and the regression code is less error-prone.

Right now the tooltip handlers compute this.PerceivedBrightness(result.Series.Color) into a local and pick white text when the value is below 130. One handler calls that local prcveptbrght and two others call it prcv. The regression routine builds two intermediates, stigmaC as count * num − sumX * sumY and stigmaA as the product (count·Σx² − (Σx)²)(count·Σy² − (Σy)²). It then sets SSrgp to (stigmaC / √stigmaA) squared. The comment beside that line already gives the formula r² = (nΣxy − ΣxΣy)² / (...), so these two values are plainly the numerator and denominator of r. Their current names say nothing about that.

In this file I'll rename the brightness locals to brightness and the two r² parts to rNumerator and rDenominator. I'm keeping the expression exactly as written, with the divide by the square root and then the squaring. I could simplify it to rNumerator² / rDenominator, but that is a separate decision. The existing comment also warns that when all X or all Y values are equal the result is NaN or infinity. I want that edge behaviour to stay exactly as it is rather than shift through algebra. The same goes for the brightness threshold: 130 stays, and so does the strict less-than comparison.

Each brightness local sits in its own branch scope. That probably lets the same name brightness be used in all three handlers without a redeclaration conflict, but I need to check that no enclosing scope in those handlers already declares a brightness. The same cleanup goes through the related files. There koTrend becomes isNewTrend, since true means no annotation has that text yet. sie becomes trendSeries, the loop variable iii becomes col, pinn becomes pointCount, BarOmol becomes highlightIndex, and tempDrivTotalLapArrayCopy becomes sectorTimes. Some names only copy another value, such as xxx = j and targBst = l.DriverName, and those can be inlined. Some locals are computed and never read: zz from FindIndexByNumber, and lol, a Where query that is never enumerated. Those can go. Before removing them I should confirm that FindIndexByNumber has no side effects.

Since nothing should change behaviour, the useful test is a regression check. The r² result for the example in the comment must still come out as 1, with slope 2 and intercept 0. The NaN case for constant X must stay NaN. Tooltip ForeColor must still be white for a series colour whose brightness is below 130 and black otherwise. A clean compile also matters here, as it is the main guard against a missed rename or a scope collision.